When a backend host accepts connections but never answers, the timeout on its last IP is swallowed like any other per-IP error, so it never reaches the failover handler. A silent server should count as a timeout, and the proxy calls should return their "use old data" fallback instead of failing.

In the POST and GET helpers, each resolved IP of an address is tried in turn. Any exception from PostAsyncInternal or GetAsyncInternal is dropped by a bare catch so the next IP is tried. The comment says only a TaskCanceledException raised outside that loop reaches the failover handler. A request timeout raised inside the loop is therefore lost, and what follows an exhausted loop is probably a different error. I keep moving on to the next IP for earlier IPs, but let TaskCanceledException through when the current ip equals address.IPAddress.Last(). I do this with an exception filter ahead of the bare catch, so a timeout on an earlier IP still fails over inside the loop. Comparing with Last() assumes the list has no duplicate entries, which probably holds for resolved addresses.

Once the timeout escapes, the proxy methods that only catch HttpRequestException need to catch TaskCanceledException as well. They then return the empty response, or false for the disconnect call, as the "Timeout" comment there intends. A test should freeze the server with SIGSTOP and check that BypassDomainsAsync returns empty domains after the 25-second timeout. It should resume the server in a finally block.